In the player death and respawn code, two checks decide whether we are in the game scene by comparing Application.loadedLevel to a bare 1. The scene being tested is not named, and the checks silently break if the build order changes. Make these checks name the game scene, with no change in behaviour.

Right now the respawn path and the camera reattachment path each test UnityEngine.Application.loadedLevel == 1. The first check gates the five-second respawn on the player's starting block, after ChampionPlayerLifeCouts has been decremented. The second gates reattaching the camera to the user's own player after a successful respawn. A reader has to know that index 1 means the game scene. These edits are cleanup, like the renames and unused-local removals elsewhere in the player code, so I keep the exact semantics. I compare against the named scene index cast to int, because loadedLevel is an int.

The enum value for the game scene must equal 1, or the behaviour changes. That match is the one thing to pin down. I still need to search for other bare loadedLevel comparisons in the project and switch them to the same enum. A test can assert that the named game index is 1. It can also check that respawn and camera reattachment still happen in that scene and not in others.